The component-site members in the Elrevia.Vcl namespace are hard to read. CreateInstance, get_Container, get_DesignMode, get_Component, get_Name and GetService each store their result in a throwaway local named `a` and then return it. They read like generated boilerplate and make review harder. The request is to tidy these members into plain, direct returns without changing anything callers can observe. Same values, same null cases, same signatures.

Each of these TComponentSite members follows the same pattern: declare a local `a`, assign it, return it. get_Container sets `a` in both branches of the check on FOwner being non-null with a Site that is an IContainer, then returns it. get_DesignMode computes the csDesigning flag test into `a`. get_Component and get_Name copy FComponent and FName. GetService returns `default(object)` through a local. CreateInstance in the nested class also goes through a local before returning. None of these locals does anything; they only add noise.

I'll return the expressions directly. In get_Container I keep the if/else rather than folding it into a single `as` cast or a conditional expression. That keeps the shape close to what is there now, and it makes it obvious the null-owner and non-container paths still return null. `default(object)` becomes a literal null, which is the same value. The signatures, the explicit interface forwarders for IDisposable and IServiceProvider, set_Name and Add all stay as they are, so nothing else has to change. There is no new behaviour to test. At most, existing checks should confirm that Container is null when FOwner is null or its Site is not a container, that DesignMode tracks csDesigning, and that GetService returns null.